The client core code is hard to read. It has meaningless local names like `x`, `flag` and `res`, redundant casts and literals, and verbose service-call boilerplate. It should read like hand-maintained code so future changes are less error-prone, with no change in behaviour.

In the phase info's AsCoreObjectPath, the path comes from ParentInfo.AsCoreObjectPath(). The code sets PhaseGuid and IsPhaseGuidSet on it, moves the current OwnType into ParentType, sets OwnType to CoreObjectType.Phase, and returns it. All of that is held in a local named `x`. In this codebase `x` is the usual lambda parameter for service calls, so the name says nothing and is easy to misread. I rename it to `path`. The order of assignments must stay exactly the same, because ParentType has to capture the parent's OwnType before it is overwritten.

This rename is one part of a wider readability pass. Other parts rename `flag` to `needsKill` and `res` to `response`, drop a redundant nullable wrap and a cast, and shorten the ServiceExtension.Call boilerplate. None of it is meant to change behaviour. The existing path-building tests should still pass unchanged. A useful test would pin down that ParentType ends up equal to the parent's original OwnType and that OwnType becomes Phase.